While the lunch race is running, users can still open the search options and toggle a place's selection by clicking the checkbox column of the grid. That lets them change the field mid-race. Search limits and place selection should be locked while the race runs and become available again when it is paused or ends.

Today the start/pause handler toggles the start, pause and resume buttons and disables configButton while the timer runs, but it leaves searchOptionsButton alone. The grid's MouseDown handler toggles a place's selection whenever a left click hits a cell in column 0 of an existing row that has a price. It never checks tmr, so clicks go through mid-race. I'm mirroring how configButton is handled, except at pause, where configButton stays disabled: disable searchOptionsButton where the race starts or resumes, and re-enable it where the race pauses and where it finishes. For the grid, I'm adding !tmr.Enabled to the existing hit-test condition rather than disabling the grid. The grid still has to show scores and scroll during the race, so only the toggle should be blocked. The grid-setup code can run more than once, so I'm also unsubscribing dcs_WidthChanged before subscribing it again, to avoid duplicate handlers.

The tests should pin down that the button is disabled after start and enabled again after pause. They should also check that a checkbox click during the race leaves the selected names unchanged.